The schematic operation that swaps selected parts for CCM2 alternatives still gets its warning and confirmation text from the old System.Quadcept_ message helper. The codebase is moving to System.Renrano_ as the single entry point for localized messages, and other commands are being switched over alongside it. The swap operation should do the same, so that it does not depend on the old helper. The user should see exactly what they see today: the same messages (_116, _098, _471), the same caption types and buttons, and the same outcomes when they confirm or cancel.

This operation shows several dialogs. When the selected libraries do not share one ObjectBaseKey, or the first one is not IsCcm2, it warns with message _116 and returns false. When PartsCcm2IO.ToCCMID finds no CCM ID for the part's path, it shows _116 again and returns OperationResult.Cancel. When the chosen new library is null or InvalidStrict, it warns with _098. The Yes/No/Cancel prompt uses _471. Every one of these resolves its text through System.Quadcept_.Message.

The other commands touched by this rename now call System.Renrano_.Message, so the old helper is being retired. Any call left pointing at Quadcept_ will either stop compiling or keep the old name alive. In some of those commands the message keys also change, for example _XXX_did_not_saved_ becomes Mes_EditedProject_Close and UriNotAvailable becomes Mes_LinkError. The keys in this file are the numbered ones, _116, _098 and _471, and UpdatePanelCommand keeps its key NoPanel after the switch, so numbered keys probably survive as they are. I will still check that they exist in the enum under the same names.

I considered adding a local alias like the one in SetPadStackFromVoidCommand, but this file already writes the fully qualified System name. The smallest consistent change is to rewrite each call to System.Renrano_.Message and leave the arguments alone. Nothing about control flow changes: the return values stay the same, MessageBoxButton.YesNoCancel stays the same, and MessageBoxResult.Yes still adds the matching libraries while the other answers behave as before. QuadceptModule.UIDialog itself is not part of this rename, so it stays. I also need to confirm that Renrano_.Message takes the same overloads as the old helper. It does take an object array as well, because SheetNumberOperation passes one to it.

Because the change is mechanical, a test should confirm behaviour is unchanged. A mixed selection should still warn with the _116 text and return false. A part without a CCM ID should return Cancel after the same warning. Answering Cancel at the _471 prompt should leave the schematic untouched. The resolved strings should match what Quadcept_ produced for the same keys.